The building and research tests no longer match the game's economy data. They still look up metal and crystal under their old stat ids and expect balances around 1000. They also write 100 hard currency straight onto the server-side player at login and refresh the client, so they never run against the real starting state. The upgrade header's level cap and the hard-currency prices for time skips and instant research have changed as well. The tests should pass against the player a fresh account actually starts with. They should also check that a full building queue is refused with its "Queue full" message and that an instant construction still goes through when every queue is busy.

Today the `LogIn` helper waits for the first building, then finds the player in the server world. It sets `Stats[HardCurrency]` to 100, sends a `PlayerStatsRequestEvent` and waits until `MillenniumStatsSystem.HardCurrency` reads 100. The resource constants point at stat ids 1011003 for metal and 1011004 for crystal. The assertions count down from 1000 metal and 400 crystal. All of that describes an economy that has moved on. The cost and refund checks no longer match that data, and the hard-currency override hides whatever a new account really gets.

The cleanest fix is to stop seeding anything and assert against the real starting balances. The units tests that change alongside this take the same approach: they drop their manual metal, crystal and hard-currency writes and count down from 5000 metal with stat id 10. So here `Metal` becomes 10, and stat 11, which the units tests no longer treat as crystal, becomes `Oxygen`. Reading the new numbers, a fresh player probably starts with 5000 of each and 100 hard currency. Laboratory construction takes 200 oxygen and 100 metal. Research 4001 takes 100 oxygen, the first headquarters upgrade takes 500 oxygen, and research 4002 takes 100 metal. I could keep seeding and just update the ids. But then the tests would keep hiding changes to the starting data, so I'm letting them run on the shipped state. `LogIn` is left simply returning the player found by `AccountSystem.PlayerId`.

Hard-currency pricing also differs now. The time-skip test used to expect 90 left for the ten minutes beyond the free five. Now it is 80, which matches a price of 10 per 5-minute skip consumable, two of them. The units test agrees: it prices 12 seconds at one 5-minute skip, leaving 90. The instant-research checks, both the screen's Instant button and the instant flag on `TimeSkipTaskEvent`, therefore drop by 10 rather than 2. Those checks read the balance before acting and compare relative to it, which keeps them independent of the starting amount. The header of the first building now reads "Level 1/6", so the level data probably has six levels for that building.

Refunds need care. A cancelled construction or upgrade should restore the full 5000 oxygen. A cancelled research should return to the balance after the laboratory was paid for, so 4800 oxygen, or 4900 metal for the refining research. These checks are what pin down a full refund as opposed to a partial one, so I keep every one on the right resource.

The queue test also only covers half the behaviour. It confirms a third construction with two queues is refused and nothing gets built. It should also confirm the error dialog says "Queue full", so the text isn't silently lost. It should also show that an instant construction of the refinery on slot 4 succeeds while both queues are busy, and that the task count stays at 2. That shows instant builds take no queue. The test's name should say all three things.

What the tests must pin down, then, is this: exact resource balances after each spend and refund on the right stat id, hard currency spent per 5-minute skip, the level-format text, and the queue-full dialog text. They must also confirm the instant-build bypass leaves the busy queues untouched.